Saving a new address on the address entry screen crashes whenever the zip field is empty or holds anything that is not a plain number, such as "12345-6789". Users need to save addresses with any zip text, as the customer and employee screens already allow.

Right now the save handler disables btnSave and then calls Addresses.Create, passing long.Parse(textZip.Text) as the last argument. That parse throws on empty text, on hyphenated ZIP+4 values, and on anything too large for a long. Since btnSave has already been disabled by then, the handler probably leaves the button disabled after the exception, so the user cannot retry. The deeper mistake is that this argument is ZipId, a link to a zip code record, not the zip value itself. Parsing the typed zip into a long makes a bogus link even when it succeeds.

I'll pass null instead, which matches what the customer and employee screens do. The zip stays as text on the address. I still need to check that the zip text is actually written to the address's own zip property further down this method, and that Addresses.Create accepts a null ZipId. I won't try to parse more carefully or look up a zip record, because that would not match the other screens. A test should save addresses with an empty zip, "12345-6789" and "12345", and confirm each one saves with no zip link and the zip text kept.